Reusing one UtmGrid2LlGrid instance for a second grid conversion gives wrong results. Data from the earlier call carries over: lookups still return the old grid's points, and the lat/lon bounds reflect both grids. Each conversion should start clean so the object can be reused safely.

The conversion method sets _utmZone and replaces _zPointList and _xYPointList, but it leaves several pieces of state alone. These are _xY2ZHashtable, XY2LlHashtable, the _twoDTree spatial index, and the MinLon/MinLat/MaxLon/MaxLat bounds. The loop that follows probably adds to the hashtables and the tree and widens the bounds, so a second call mixes its points with the first call's. The bounds can also never shrink. I plan to reset all of this at the top of the method. I clear the hashtables in place, since they are readonly. I start the bounds at positive infinity for the minimums and negative infinity for the maximums, so the first point sets them.

For the tree, I don't know whether TwoDTree has a clear operation. Building a new instance is the simplest option, but that means _twoDTree can no longer be readonly. I should still check whether any other member caches a reference to the old tree. A test should run two different grids through one instance. It should check that the second call's bounds and lookups match what a fresh instance gives.